When the service configuration is saved and the service restarts, the tray reloads the configuration but only the controller dialog gets the new object. An open service jobs dialog or status dialog keeps the old configuration and shows or edits stale settings. Every open dialog should see the reloaded configuration. The timer's polling also runs off the UI thread while it works with these forms, and that should be fixed too.

Right now ReloadServiceConfiguration returns without doing anything when the service is stopped. Otherwise it restarts the service, calls Initialize on mRevServiceConfig, and assigns mRevServiceConfig only to mServiceDialog. mServiceJobDialog and mStatusDialog, when they are open, still hold the earlier RevServiceConfig instance. Each has its own ServiceConfiguration, so I pass the new instance to each one behind the same null checks. A dialog that is closed is simply skipped, and it should pick up the current configuration when it is next opened, though I still need to check that. A test should open the jobs editor from its menu item, save a changed configuration, and assert that the editor's ServiceConfiguration is the same object as the controller dialog's.

Separately, the System.Timers.Timer that polls every 5 seconds raises Elapsed on a thread-pool thread. mTimer_Elapsed is serialized by a lock, but it probably reaches into forms and dialogs from that thread. Setting SynchronizingObject to this marshals Elapsed onto the UI thread. That is cheaper than adding Invoke calls inside the handler. I keep the lock, and I update the comment so it no longer says the handler runs off the UI thread.